Our GDI+ rendering code refers to the drawing library's 2D matrix type under the alias AffineMatrix, while everywhere else the type is called Matrix2. Readers see two names for one type. Searches for Matrix2 miss every field, parameter and local in these renderers and gradient brush builders, and the mismatch suggests AffineMatrix is a separate class. Please make this text renderer, the gradient renderer and both GradientBrushBuilder classes call the matrix by its real name, consistently, with no change at all in rendering behaviour or in what callers must pass.

Right now this renderer declares a file-local alias, AffineMatrix, for Dalronia.Drawing.Matrix2 and uses it for every Matrix2 value, while GDI+ transforms stay typed as Matrix. That covers the CurrentTransform field, the DrawText and SetTransform parameters, the pattern-cell bitmap setup in brush creation, the form rendering that flips y about the transformed box, and the page setup in the bitmap, metafile and caller-supplied Graphics paths. It also reaches the static members Identity, IsIdentity and Span, and the explicit casts to the GDI+ Matrix. Nothing here depends on the alias name. It is only a spelling, and it hides the real type name from anyone grepping for Matrix2.

The fix is to rename the alias itself to Matrix2, still pointing at Dalronia.Drawing.Matrix2, and replace every use of AffineMatrix in the file. I considered dropping the using directive entirely, since this namespace sits under Dalronia.Drawing and the type would probably resolve through the enclosing namespace anyway. But the file also imports other namespaces and aliases types like PageSettings. Keeping an explicit alias pins Matrix2 to the intended type should another Matrix2 ever be visible, and it keeps the edit mechanical. Renaming the type itself to AffineMatrix would be the other option the code hints at, but that touches the drawing library and every consumer, which is far more than a naming cleanup warrants.

An alias that matches the name of the type it targets is legal C#. Inside the namespace body the alias takes precedence, and it resolves to exactly the same type as before. So Matrix2.Identity, Matrix2.IsIdentity, Matrix2.Span, the six-argument constructor, Multiply, Invert, Transform and the (Matrix) conversion all bind exactly as they did. I need to be careful that no identifier in the file is accidentally half-renamed. The field CurrentTransform and locals like t, gl, cs and combined keep their names. Only their declared type spelling changes.

The same alias appears in the gradient renderer, where it types CurrentMatrix, the DrawText parameter and the tile-brush setup. It also appears in both GradientBrushBuilder classes, one in the Fonts namespace and one in Gradients. Those classes expose public members, the constructor and CreateBrush, whose parameter types are written with the alias. Because an alias is not part of the compiled signature, the public surface stays Dalronia.Drawing.Matrix2 either way. This renderer's calls, new GradientBrushBuilder(color, Matrix2.Identity, bounds) and pattern.CreateBrush(Canvas, new Matrix2(...)), keep compiling against them. I want all four files renamed together so the codebase ends up with one name. I should also still check the rest of the project for any remaining AffineMatrix alias I have not touched.

The comments in the file talk about behaviour, such as the y flips and the white pre-fill for Jpeg, Gif and Tiff. None of them mentions the alias, so they stay as written. The order of operations in SetTransform, g0 times l times the inverse of g1, and the null-return convention when the local matrix is the identity remain exactly as they are.

Verification is mostly the compiler: the project must build with no new ambiguity errors around Matrix2. Beyond that, a test should pin down that rendering is unchanged. Rendering a page containing text, a stitching-function gradient, a shading pattern and a placed form, through both the bitmap path and the Graphics-target path, should give output identical to what it gives today. Checking that GradientBrushBuilder.CreateBrush still accepts a Dalronia.Drawing.Matrix2 from outside code would confirm the public signature really stayed the same.